Deleting a training need identification soft-deletes its roles and courses by need id alone. Only the main record is checked against the caller's organisation. If an id from another organisation is passed, that need's active roles and courses get marked deleted while its main record stays active. Deleting roles and courses should respect the organisation just as deleting the main record does, so one organisation's delete can never touch another's data.

In step 3, deleteTniSql runs three statements. The main training_need_identification update filters on id, organisation_id = @OrgId and the active status. The roles and courses updates only check training_need_identification_id = @TniId and their own status. @OrgId is already bound in the parameter object, so the fix needs no new parameter. The child tables probably have no organisation column of their own, so the organisation has to come from the parent row. I plan to use MySQL's multi-table UPDATE form, joining each child table to training_need_identification on its id and adding t.organisation_id = @OrgId. With aliases, the status column is unambiguous in SET and WHERE. A WHERE ... IN subquery against the parent would also work, but the join keeps each statement in the same shape as the main update. I am not filtering on the parent's status, so the roles and courses cleanup behaves as before within the right organisation. The comment has to change, since it currently says only the main record is organisation-filtered.

The return value matters too. Before, a mismatched organisation could still report nonzero rows from the child updates. Now all three statements match nothing, so rows is zero and the existing zero-rows handling applies. The batch updates still match on need id alone and need a separate look. Tests should check three cases. First, a delete with a foreign orgId leaves that need's roles and courses active and yields zero rows. Second, a correct orgId still deletes all three. Third, rows that are already deleted stay untouched.